When a web-service proxy object is converted to its shared counterpart, only nested objects whose types come from the CloudBLL.BLL namespaces are converted. Nested objects and arrays whose types are defined in the proxy's own namespace are not turned into the matching shared types. The conversion should handle these too, element by element for arrays, so that richer service responses reach the agent intact.

The reflective copy in RepoProxy2Common walks each proxy property. It maps enums by name, falling back to "Unknown", and recurses through ToSharedType for class-typed values, but only when the type's namespace contains "CloudBLL.BLL". Anything else is assigned as is. A nested class from TProxy's own namespace therefore reaches a shared-type property of a different type, and so does an array of such classes. That probably fails or leaves the shared object incomplete. I'll widen the class condition to also accept typeof(TProxy).Namespace. For arrays, I'll add a branch that builds an array of the shared element type and fills it by invoking ToSharedType, made generic over the two element types, on each item.

The array branch has to come before the class branch. Arrays are classes, and an array type reports its element type's namespace, so the widened class check would otherwise catch it and call ToSharedType on the array as a whole. A null array skips both branches and stays null. An empty array gives an empty shared array. The shared property is assumed to be an array too. If it isn't, GetElementType returns null and the conversion throws. Null elements inside an array are passed to ToSharedType unchanged, and whether that copes needs a look. A test should cover a nested proxy-namespace object, an array of them, an empty array and a null array.